When the query builder reads column metadata from an Oracle database, every column shows up as non-nullable, including ones that allow NULLs. Nullability should come through correctly for both tables and views, so users see accurate column information when they build queries.

The SELECT_COLUMNS query builds an "IsNullable" flag with a CASE on CL.NULLABLE and returns 1 only when the value equals 'YES'. Oracle's column dictionary views probably store NULLABLE as a single character, 'Y' or 'N', not 'YES'/'NO' as INFORMATION_SCHEMA does in other engines. So the comparison never matches and the ELSE branch returns 0 for every column. The same CASE appears in both halves of the UNION, once for tables and once for views, so both need the same fix.

Comparing against 'Y' keeps the existing CASE form and the ELSE 0 default, which is the smallest change. Using IN ('Y','YES') would hide which value the dictionary really holds, so I won't. The other CASE blocks in this query should get a check for similar value assumptions. A test against a table and a view that each have a nullable and a NOT NULL column should confirm that IsNullable comes back as 1 and 0.